In the UI common code, several methods assign a result to a local variable only to return it on the next line. Examples are the personal-record formatters, the date getter and the route progress setup. This adds noise without adding meaning. Return or assign the value directly, and leave behaviour exactly as it is.

FormatQuantity builds a string through a switch expression on PersonalRecordType, stores it in formattedValue, and then returns it. FormatPeriodType does the same with period for PersonalRecordPeriod. Neither local is logged, checked or reused, so the switch expression can be returned directly. The arms stay exactly as they are, including the throw of ArgumentOutOfRangeException for unknown values. Because the switch expression is still evaluated at the return, that throw happens at the same moment it does now. I am not rewriting these as expression-bodied members. That would be a larger change in style, and a plain return keeps the diff small.

The same pattern shows up elsewhere and gets the same treatment. The date getter builds a DateTime and returns it, so I return the constructor call directly. In the two route progress constructors, the result of Resources.Load<Material> goes straight onto the material property. Tests only need to pin down that every enum case still formats to the same text and that an unknown value still throws.